Scrolling with touchpads or fine-grained mouse wheels does nothing in the reporting WPF views, because small wheel deltas are thrown away. Those inputs should scroll by a proportional fraction of a notch, so that smooth-scrolling hardware works. Ordinary notched wheels should behave as they do now.

The root visual's MouseWheel handler turns the WPF delta into notches with e.Delta / 120. Both operands are integers, so the division truncates before the value is stored in the double `step`. Any delta whose magnitude is below 120 becomes 0, and the `step == 0` guard then returns early. Touchpads and high-resolution wheels report exactly these small deltas, so they never scroll. Values that are not multiples of 120 also lose their remainder. Dividing by 120.0 keeps the fraction. A standard notch still gives 1, and -240 still gives -2. The zero guard now only skips a true zero delta.

The class summary promises "whole notches", so it needs updating. The comment above the division also describes the old truncation. Listeners that consume the notch value still need a look. Any that cast to int, or that assume integral steps, would bring the dropped-input problem back. A test should check that a delta of 40 yields a non-zero fraction (1/3) and that 120 and -240 still yield 1 and -2.